The photo-handling code in the onboarding view model is cluttered with throwaway local variables that just re-alias streams and byte arrays (for example `buffer`, `photoStream`) before they are passed on. This makes the capture and cache-reload paths harder to read and review. Please tidy these spots so each value is passed straight through, with behaviour left exactly as it is today.

In the capture path, the code reads `Photo.GetStream()` into `photoBytes` via `ConvertImageToArray`, then copies the reference into `buffer` before calling `_imageCompressor.CompressImage`. The license and selfie reload paths do the same twice over. They fetch `fStream` from `FileCache.GetFile`, alias it as `photoStream`, convert it to `bArray`, and alias that again as `buffer` before compressing. None of these aliases is reassigned or used for anything else. They are reference copies of the same stream or array, so they add nothing except noise and extra names to trace.

I'll pass `photoBytes`, `fStream` and `bArray` directly to the next call and drop the intermediates. Behaviour should not change. The same objects reach `ConvertImageToArray` and `CompressImage`, and the `ContainsKey` guards and the `ImageStream` add/replace logic stay as they are. I'm not changing how streams are disposed here, because that would be a behavioural change outside this cleanup. The one thing to check is that `buffer` isn't referenced later in the capture method, for example when writing the cache file the comment mentions. If it is, that use has to switch to `compressedBytes` or `photoBytes`, whichever it actually means. A test should confirm that capture, and cache reload for "license" and "selfie", still produce the same base64 entries in `ImageStream`.